The layers view model has some leftover clutter that makes it harder to read. The popup menu items wrap their commands in explicit casts to ICommand that add nothing. The preset-creation can-execute check also has a trailing "&& true" that is meaningless. I want these tidied away without changing any behaviour, and the now-unneeded using directive dropped.

The popup menu built in this view model assigns AddLayerCommand, AddImageLayerCommand and CreateStampedLayerCommand to each LuminarPopupMenuItem's Command with an explicit (ICommand) cast. Dropping that cast only compiles if the command types already convert implicitly to ICommand, probably through implementation, since they are used as commands everywhere. So the cast is noise, and the property should take them directly. I still need to confirm that none of them relies on a user-defined conversion or on an explicit interface implementation that would need the cast. Once the casts go, System.Windows.Input is probably no longer referenced in the file. I'll drop that using and let the compiler confirm nothing else needed it.

CreatePresetCommandCanExecute returns "(CanCreatePreset() == true) && true". The "&& true" is a no-op. I keep the "== true" comparison rather than returning the call bare, because CanCreatePreset may return a nullable bool, and the comparison maps null to false. Behaviour is identical, so no new test is needed. Existing tests covering menu commands and preset can-execute, including the null case if it exists, should still pass.